The inventory page's code-behind does not compile: the page title binding fails to resolve, and the page's XAML file path attribute clashes with the identical one declared on another part of the same class. The page also starts loading images from its constructor without awaiting or observing that work. The page should build, and image loading should no longer run from the constructor.

The constructor of this InventoryPage part calls ApplyBindings and then fires viewModel.LoadImagesAsync() without awaiting it. Any exception from that task goes unobserved, and the loading runs during construction, before the page has appeared. I am dropping the call from here. Image loading probably belongs in the page's appearing logic, which lives in another part of the class, so I still need to check that something there triggers LoadImagesAsync. Otherwise images will simply never load.

There are two compile problems. First, SetBinding with a string path is an extension method on BindableObject, so inside the class it has to be called as this.SetBinding. A bare SetBinding resolves only to the instance overload that takes a BindingBase, which is why the title binding fails. Second, the XamlFilePath attribute sits on more than one partial declaration of InventoryPage, and another part drops its copy as well. I am removing it here rather than keeping one copy, since the build probably emits it already. The test is that the project compiles, the page title follows InventoryViewModel.Title, and images still show once the page appears.